Chat's bot-reply scheduling passes the method name as a hard-coded string, so renaming BotReply would silently stop replies. The close-input cursor check also names the match-finished flag "buyOpen", which misleads readers. Make both robust and clearly named, with no behavior change.

When a message is sent, and bot replies are not suppressed and Random.value is under 0.4, the chat calls Invoke("BotReply", ...) with a delay between 1.2 and 3 seconds. Invoke looks the method up by name at runtime. A rename of BotReply would compile cleanly, and the replies would just stop. A comment currently warns about this. Using nameof(BotReply) ties the string to the symbol, so a rename either updates it or fails to compile. With that in place the comment is no longer needed. I keep Invoke rather than moving to a coroutine, because the timing and the probability should stay exactly as they are.

In CloseInput, the local buyOpen actually holds rounds.MatchFinished, while buyPhaseOpen holds BuyAllowed. I rename the first one to matchOver. The condition keeps the same meaning: the cursor is relocked and UiOpen is cleared only when neither flag is set. This is a readability cleanup in the same spirit as other files. A test should check that replies still fire after the delay and that the cursor stays unlocked after the match ends.